Projectiles never take part in the game. The main loop does not tick them, and the projectile's per-tick update leans on state and behaviour the class does not yet carry. As a result, nothing that is fired ever moves, expires, collides, or hurts anything.

Each tick while a world is running, every live projectile should do the following:
- move by its velocity, once per pass;
- expire when its time runs out or it touches the world's edge;
- react to solid tiles, platforms and liquid;
- damage the NPCs or players it overlaps, within sensible per-target immunity and pierce limits.

This matters because weapons, minions and enemy attacks all depend on it.

The projectile class already has an `Update(int i)` that begins by returning for an inactive projectile. Past that point it probably reads a good deal of per-projectile state and calls helpers the class does not define:
- state such as type, owner, timeLeft, extraUpdates, numUpdates, netSpam, the immunity arrays and the trail arrays;
- helpers for AI, lighting, killing and damaging.

I need to check exactly which members it touches. Until they exist, the update cannot run, and nothing in `Main` calls it each tick anyway.

I will declare that state on the projectile with defaults that describe a fresh, free projectile:
- not active, and owned by nobody (slot 255);
- type 0 with no AI style;
- one penetrate, 3600 passes of life, scale 1, sprite direction 1 and step speed 1;
- tile collision on.

The immunity arrays are sized to the 200 NPC slots and 255 player slots. The trail arrays hold 10 entries, newest first. Getting these defaults right matters more than it looks, because the tests build projectiles with object initializers and rely on everything they don't set.

For the helpers, I am choosing the smallest behaviour that keeps `Update` honest rather than writing AI per kind:
- `AI` only turns the projectile along a non-zero velocity, so a stopped projectile keeps its last rotation.
- `ProjLight` and the mod hook do nothing, since lighting is full everywhere.
- `Kill` just frees the slot, so calling it twice is harmless.
- `GetByUUID` treats the UUID as the slot index. It returns it only if the slot is in range, active and owned by the given owner, and otherwise returns -1. A separate id table would be machinery with nothing using it yet.

`Damage` is the one with real rules:
- A friendly projectile hits active, non-friendly NPCs.
- A hostile projectile hits active players.
- In both cases the target's box must overlap the projectile's and its immunity timer must be 0.
- Each hit subtracts damage from life and sets a 10-pass immunity for that target.
- Each hit also spends one penetrate through a small helper that leaves -1 untouched, so -1 means unlimited.

The loops stop as soon as penetrate reaches 0, so a single-hit shot cannot strike two overlapping targets in the same pass. `Damage` itself does not kill the projectile at 0 penetrate. I still need to confirm that `Update` does that. I also need to check that `Update` counts the NPC timers down only when `updatedNPCImmunity` is set, as intended, so that by default each NPC is hit once.

`Main` needs several additions:
- a tile grid of 16 px cells where null means air, plus the world bounds in pixels;
- an NPC array, a per-type pet table sized 9000, and `netMode`;
- `NewText` feeding a chat list, an HSL-to-RGB helper, and a silent `PlaySound`;
- an `UpdateProjectiles` that zeroes each player's minion count and slots, then updates every slot. The reset is needed because `Update` only adds to those counts.

The game's `Update` calls `UpdateProjectiles` when not on the menu. Alongside this, a trailing-mode table sized 9000 filled with -1, and a portal-placement helper that places nothing, cover the other lookups `Update` probably makes.

Tests should pin down behaviour over ticks, with state cleaned up between them:
- Movement happens once per pass, and with `extraUpdates` of 1 a tick moves the projectile twice.
- A `timeLeft` of 2 survives one tick and dies on the next.
- A projectile near the left edge dies once it touches the bound.
- A projectile stops flush on a solid tile, and a bouncing AI style reverses its vertical velocity.
- Platforms stop only kinds that may not fall through.
- Water and honey set the wet flags and slow movement.

I would add a `Damage` case covering immunity and a -1 penetrate, if one isn't already there.